Loading string tables can fail in two ways. When a load produces no rows, the editor tries to scroll the empty grid to a negative row index, and the grid rejects it. When an STBL is picked from a package and the picker is cancelled, or the chosen resource turns out to have no items, the package stays open. Also, pressing OK in the picker with nothing selected still closes it as OK. Empty loads should just show an empty grid, abandoned picks should release the package, and OK should do nothing until an item is selected.

After each load, the code clears dgvStbl, merges the data, and sets FirstDisplayedScrollingRowIndex to RowCount - 1. An existing comment already says this is -1 when nothing was saved and that the setter rejects a negative index, yet nothing guards it. The same assignment appears in a second load path with no comment at all. I'll guard both with RowCount > 0 and leave an empty grid unscrolled. Clamping the index to zero would still fail, because with no rows there is no row 0. Catching the exception would only hide the problem.

In the package path, the code opens the package, shows the STBL list dialog, and returns early in two places: when the result isn't OK, and when GetResourceItems for type 570775514 returns no items. Both returns skip package.Close(), so I'll close the package before each one. The success path further down probably has its own cleanup, but I still need to confirm that. A try/finally would also work, but the later code may go on using the package, so closing it explicitly at the two exits is the smaller and clearer change.

In the dialog, btnOk has DialogResult set to OK in the designer, so the form closes as OK even when btnOk_Click returns early with nothing selected. In that case SelectedStblResource keeps a stale value. I'll remove the designer property and set DialogResult = OK in the handler only after the selection is read. Tests should cover an empty load with no exception, cancel and empty-resource picks leaving the package closed, and OK with no selection keeping the dialog open.